The cache-size calculation casts values to ulong that are already ulong, which clutters the arithmetic and draws redundant-cast warnings. I want the sizes computed as plain expressions so the code reads cleanly and builds without those warnings, with identical results.

In the cache-size block, assignedCacheSizeInKb, assignedCacheSizeInBytes and assignedCacheSizeInBytesSafety are each built by wrapping the whole expression in (ulong). allocatedCacheSizeInMBs is probably already a ulong. If so, multiplying it by 1024 already gives a ulong. Multiplying or subtracting the ulong intermediates gives a ulong too. That makes every cast a no-op that only adds noise.

I drop the casts and keep the expressions and their order exactly as they are. The arithmetic runs in the same type, so the values and any wrap-around behaviour stay the same. The decimal divisions that follow, including the Safety variants, are untouched. Before finishing I need to confirm that allocatedCacheSizeInMBs really is a ulong or converts to one implicitly, or the code won't compile. A test should check that the bytes, KB and safety values for a sample allocation match what the current code produces.